The group headers "Cobra 1.0", "Cobra 2.0 - Optional", "Contractor Additions", "Computed Fields" and "Tracker" are meant to sit side by side in one Excel header row. Today they don't line up with that row. They should match the sheet's horizontal header layout.

CheckHeadersExcel is declared as a 5-by-1 string array: five rows, one column. The headers are laid out across a single row, so the array has the wrong orientation. Excel treats a 2D array as rows by columns. If this array is written to, or compared against, a one-row range, the values probably go down a column instead of across. Cells past the first may come back as #N/A or mismatch.

Reshaping it to 1-by-5 keeps the same five strings in the same order. I prefer this to transposing at each use site, because it fixes the data at its source. I still need to check every place that indexes CheckHeadersExcel, since any loop over GetLength(0) or code using [i,0] would now need [0,i]. A test should confirm that writing the array to a five-cell row yields each header in its own cell, in order.